The UI manager's window-open call takes its layer as a plain integer, so callers cast EUILayer values to int and nothing stops an arbitrary number being passed. The layer should be a typed EUILayer argument everywhere, so a wrong layer is caught at compile time and guide-driven windows such as the rename and hero windows still open on the topmost layer.

In GuideWnd, three guide steps open windows through Game.GetUIManager().OpenWnd with (int)EUILayer.MaxLayer as the last argument. The first opens ChangeNameWnd with a boxed true as its open argument. The other two open AllHeroWnd with the hero index as a string. Once OpenWnd's layer parameter is the EUILayer enum, which I'm making it, those int casts stop compiling, because C# does not implicitly convert an int variable or expression to an enum. So each call should pass EUILayer.MaxLayer directly. The window names, the two boolean flags, the open arguments and their order all stay the same, so each window still gets what it got before.

I could keep an int overload for compatibility, but that keeps the loophole this work is meant to close and adds a second path to maintain, so I won't. Other windows will probably call OpenWnd with a layer too, such as the main scene's new camp guide choice, which already passes EUILayer.MaxLayer. I still need a project-wide search for remaining int-cast or numeric layer arguments. A test, or at least a manual pass through the guide, should confirm that the rename step and both hero-list steps open their windows on the max layer with the expected arguments.